The solo-game opener in AbilityTests only marks ONSLAUGHT and the expansions the test chooses as paid. A test that seeds item, enemy or trashed cards from another expansion therefore starts a game holding cards the player does not own. Once DREADMIRE counts as paid, the create dialog offers it as a core, so the preselected core is no longer a given. The opener should mark the core and every expansion a seeded card belongs to as paid. It should always pick the core explicitly, falling back to ONSLAUGHT, so each scenario starts from the setup it describes.

Today `Open` resets the expansion manager and fills in the debug scene: weather, wave, round, and the item, enemy and trashed card lists. It then calls `StoreStandIn.MarkPaid` for each requested expansion plus ONSLAUGHT and opens the solo create dialog. For each requested expansion it either selects the matching entry in the CoreGame dropdown or clicks the matching `ExpansionSelectionButton`. When no core is requested, nothing is selected, and the test relies on the dialog's default.

That default is the weak point. Paid status now evidently matters in more places: the online join test has to mark DREADMIRE paid before joining Cid's game, and the save test marks onslaught paid before starting a new game. Because of that, the tests should state ownership rather than lean on whatever the defaults happen to be. Seeded cards are the clearest gap. A scenario can put a card from an expansion it never chose into the item deck, hive deck or discard pile, and that expansion's ownership is never set. Also, once DREADMIRE is paid the dialog lists it as a core, so leaving the dropdown alone no longer guarantees ONSLAUGHT.

Instead of asking every test to list the expansions its cards come from, I'll derive them. I'll gather every seeded card from items, enemies and trashed. Then I'll walk `ExpansionManager.AllExpansions()`, ask each one for its card IDs via `GetAllCardIDs`, and mark it paid if it is ONSLAUGHT, if it was requested, or if it shares a card with the seeded set. That keeps the test signatures unchanged. It also means a new scenario cannot forget an expansion its cards depend on.

Choosing a core happens exactly once now. I take the first requested expansion whose `IsCore` is true and default to ONSLAUGHT, then always issue the dropdown select. I'm also tightening the option match. `StartsWith(e + " ")` works but is loose, so I'll compare the first space-separated word of the option text to the ID name exactly. Non-core expansions keep their button click, filtered so that a core never gets clicked as a toggle. If a test requests two cores, only the first is selected. That is acceptable, since the dialog only allows one. The doc comment needs updating to say the core and every expansion holding a seeded card are paid.

Outside this file, the OnlineTests join case marks DREADMIRE paid before joining, and its comment about the list joining "without the unlock check" goes. SaveTests marks onslaught paid after booting. The existing ability tests serve as the check. A scenario that seeds a card from an unrequested expansion should start normally, with that card in its deck. A scenario with no core listed should end up on ONSLAUGHT, even when DREADMIRE is paid.